In the layout editor, clearing the selection in the settings-file combo box to start a new layout sets off the save-and-reload handling even though no file is chosen. Loading a layout whose sender zip code is shorter than seven characters throws. Both paths should do nothing harmful and stay quiet.

The selection-change handler for cbSetFile goes straight into its logic: if the layout file exists and its content has changed, save it first, then carry on. When the user deselects to create a new layout, SelectedIndex is -1. That path probably works off a missing or stale file, and nothing about it makes sense here. The simplest fix is to return early when SelectedIndex is -1, before the existing try logic runs. I'd rather do that than guard each later step.

Separately, the loading code reads values[34] from the XML through xmlHelper.GetXMLValue. It splits that value into txtSendZipCode3 with Substring(0, 3) and txtSendZipCode4 with Substring(3, 4). An empty or short zip throws an out-of-range exception. Calling PadRight(7) before taking each substring keeps both calls in bounds and fills short zips with spaces. Values longer than seven characters still truncate as they do now. Tests should cover a deselect that does nothing, plus loading with an empty zip, a three-digit zip, and a full seven-digit zip.